Several scripts spell out unit scale and zero rotation by hand, for example new Vector3(1, 1, 1) and Quaternion.Euler(0, 0, 0). This is noisy and inconsistent across files. Use Unity's built-in constants everywhere, scoreboard row setup included, so the intent reads at a glance and behaviour stays identical.

In ScoreBoardTest, each scoreboard entry instantiated from preffab under parrent gets its localScale set to a freshly built Vector3(1, 1, 1), localPosition set to Vector3.zero, and localRotation set through Quaternion.Euler(0, 0, 0). Position already uses a named constant, but scale and rotation don't. Vector3.one and Quaternion.identity express the same values directly. Euler(0, 0, 0) gives the identity rotation anyway, so nothing visible changes. Only the needless conversion from Euler angles goes away.

The same cleanup applies to touchpos, where Instantiate is passed the rotation, and to facebookPanel's many localScale resets. JobTests compares against a unit vector, so its expected value should also read Vector3.one. Those assertions are what should pin this down: panels still end up at unit scale and inviteNow stays at zero where expected. I'm leaving the odd names and the colored alpha branch alone.